A server reply whose tip the tips' table marks as a success, such as the one saying a newer client version exists (5090), should count as a successful response rather than an error. Today nothing pins this down, so menus could treat it as a failure.

The tips test currently sets up a "Not enough gold: 300 needed." reply. It checks that the reply's text is the tip's format filled with the server's arguments and that IsSuccessfulResponse is false. It then checks that a wID of 0 is a success. Nothing covers a nonzero tip that the tips' table itself marks as a success. ERR_CLIENT_HAS_NEW_CLIENT_VERSION is the case that matters: the server answers normally and only notes that a newer client exists. I still need to look at whether IsSuccessfulResponse consults the table or only compares wID with 0.

I'll extend the existing test rather than write a new one. After the wID of 0 check, I set wID to (ushort)ENMCLIENTERRORCODE.ERR_CLIENT_HAS_NEW_CLIENT_VERSION and assert true. The existing false assertion on the gold tip keeps the other direction covered. I'll also widen the comment so the test states that table-marked successes count.